The days-since-purchase counter never behaves correctly. The fallback to the saved collection value triggers at the wrong time. A purchase made today is skipped. Even after an update, later checks still use the stale count. The counter should reliably track elapsed days since the last purchase date.

Right now the code reads daysSincePurchase from PlayerPrefs with a default of -1. It then consults Collection only when a value was found (!= -1). That is backwards: the fallback should run exactly when PlayerPrefs has nothing, so the check must become == -1. The next guard, > 0, drops the case where the value is 0, yet the comment itself says 0 means purchased today. A freshly bought pack therefore never advances. I'll use >= 0, so only the -1 "unknown" sentinel is skipped.

When timeDiff.Days exceeds the stored count, the code writes the new value to PlayerPrefs and Collection but leaves the local variable stale. Anything below this block in the method would see the old number, so I'll assign it locally too. Tests should cover: missing PlayerPrefs falling back to Collection, a value of 0 advancing after a day passes, and the local value matching what gets persisted.